The IPC client builds and matches message kinds ("request", "response", "event") and command names ("getStatus", "setMode", "subscribe") from string literals repeated across files. A typo in any one of them would compile cleanly and fail silently at runtime: a response would never complete its pending request, or an event would be dropped. The client and the protocol should share one definition of these names, so that the two sides cannot drift apart and the wire format stays unchanged.

Today IpcClient sends requests as IpcMessage objects with Kind set to the literal "request". GetStatusAsync, SetModeAsync and SubscribeAsync pass the command names as inline literals. ReadLoopAsync compares message.Kind against "response" and "event". IpcMessage defaults Kind to "request" as well, and LineReader repeats the size limit as 1 << 20 instead of using IpcProtocol.MaxMessageChars. Every fact about the protocol exists twice, and nothing forces the copies to agree.

I'll put the kinds in an IpcMessageKind holder and the command names in IpcCommands, both as string constants. Kind stays a plain string rather than becoming an enum. A string keeps the JSON exactly as it is now without needing a custom converter. It also means an unknown kind from the peer still deserializes and just falls through the if/else in the read loop, the same as today. The IpcMessage default, the client, and probably the service-side dispatcher should all reference these constants. The dispatcher still needs a look so that it uses IpcCommands too. LineReader's default should point at MaxMessageChars.

While I'm here, I'll fix comments that have gone stale. The ServiceStatus doc should mention getStatus, and the IpcCommandException summary should describe what it is used for now, which is a command that failed with the message returned to the client. A test should serialize an IpcMessage built with the new constants and check that the kind and name strings on the wire are still "request", "getStatus", "setMode" and "subscribe". It should also check that a "response" line completes the matching pending request and an "event" line raises EventReceived.